The generated controllers in the Tendering MVC area carry a lot of using directives for namespaces they no longer reference, such as the LoggedUser, Request and Response entities, AppWideExceptions, DataContracts and Marketplace AutoComplete. This clutters the files and creates false dependency signals. The goal is to trim these directives so each controller imports only what it uses, while compiling and behaving exactly as before.

This controller imports several namespaces that nothing in the file appears to touch: the LoggedUser, Request and Response entity namespaces, AppWideExceptions, the DocumentsManager MetaModels, MvcLib DataContracts and the Marketplace AutoComplete namespace. The directives do nothing at runtime, but they make the file look coupled to assemblies and features it does not use. They also make later refactors noisier. The sibling generated controllers and partials in the same namespace have the same buildup, so I am cleaning those too, including now-unused protected view-element fields in one of them.

I am removing only directives I am confident are unused and keeping the general Exceptions, Extensions, MvcLib and ReferenceData helper imports. The risk is extension methods or types resolved only through a dropped namespace. C# would then fail at compile time, not at runtime, so a clean build is the real check. Because these files are generated, the generator template probably needs the same trimming, or the next regeneration will bring the directives back. That still needs a look. Beyond the build, the existing controller tests should still pass unchanged.